The WAP diary preview page writes the diary title and content into the WML card exactly as the user typed them. A title or body containing characters such as <, & or quotes breaks the page or adds markup. These fields should display as plain text, and the sibling WAP space pages should behave the same way.

In Wap_Space_DiaryPreview, the code loads the entry with Logbll.GetUserLogByID(Logid). It then concatenates SLOG.LogTitle and SLOG.LogContext straight into Response.Write calls that build the WML card. For the content, it first strips literal "<p>" and "</p>" tags. Nothing else is escaped, so stored text becomes live markup in a format that is strict about well-formedness. I'll wrap both values in HttpUtility.HtmlEncode. I won't try to strip or whitelist more tags, because encoding is what the other space pages that echo names and titles are getting.

For the content, the order matters. I keep the existing <p> stripping and encode its result, so paragraph tags still vanish rather than showing as escaped text. Any other HTML in the body, such as <br> or <b>, will now appear literally. That is acceptable for a plain-text WAP view. HtmlEncode passes null through, so an empty title still behaves as before. A null LogContext probably still throws on Replace, as it did already. CreatDate is a date and stays unencoded. A test should save a title like "a<b>&" and check that the card contains "a&lt;b&gt;&amp;" and is still well-formed. It should also check that body text wrapped in <p> renders without the tags.